The app crashes with null reference exceptions in a few spots. This happens when no user is logged in, when the surveys list has not loaded, or when the responses service returns nothing for a survey and place. These paths should skip or carry on quietly instead of taking the app down, because they run during startup and when page requests are handled.

In two loops over surveys and project places, `App.Responses?.GetActiveResponses(survey, project_place)` uses a null-conditional call. That means `active_responses` is null whenever `App.Responses` is null, and maybe also when the call itself returns null. The `foreach` that follows then throws. The simplest fix is to `continue` when it is null, since an absent collection just means there is nothing to process for that place. I choose that over wrapping it in an empty enumerable because it matches the local flow inside the loop. Whether `continue` lands in the intended enclosing loop still needs checking against the loop structure around each site.

Two other spots have the same problem. `Api.Token = User.token` throws when `User` is null, so I use `User?.token`, which leaves the token null for a logged-out state. `Surveys.surveys` throws when `Surveys` is null. `Surveys?.surveys.AsNotNull()` short-circuits the whole chain, and the existing `updatedSurvey != null` check already handles that. Tests should cover a null `User`, a null `Surveys`, and null responses, and confirm none of them throws.